Two exploring tests, one checking that a hangar's plane is sent to a clicked island and called back from the air UI, and one checking that a plane hands its gathered cotton to the base, repeat the same five lines of setup word for word. Both load a game with the air engine built, add wood, place a hangar and find the island. The duplication makes the tests harder to read. Any change to that setup has to be made twice. The wanted outcome is one shared setup step, with each test's behaviour unchanged.

Right now each test calls LoadAGameWithTheAirEngineBuilt. It then grabs BuildingManager.instance, adds 10 wood to the inventory without notifying, and places a Hangar through BuildBarTests.Place on the grid button at (1, 0, 0). It finishes with Object.FindObjectOfType<Island>(). The only thing either test needs afterwards is the island. So I'll pull that sequence into a private static helper in the same class that returns the Island, with a short summary comment saying what state it leaves the game in. Each test then opens with a single line that gets the island. The plane test still reads Air.instance.planeManager itself, and the cotton test still records the starting cotton count itself. Those stay in the tests because they are specific to each one.

I'm choosing a helper method over a constructor or fixture. Only these two tests need the hangar, and the other tests in the class set up differently. It also matches how the ManageSettlersTests are being tidied, where the shared setup returns the one thing the tests go on to use. The order of the steps must stay exactly the same, because placing the hangar depends on the wood being in the inventory first. Nothing new needs testing. The two existing tests should keep passing unchanged, and that is what shows the extraction kept behaviour intact.